The members screens that the main window opens are only empty placeholders. Clicking to add or view a socio, or to open an inscription, brings up a blank form with a few loose fields and no behaviour. Nothing is saved, approved, posted, paid or deleted. Users need the real member and inscription forms, reachable from the main window exactly as it opens them today, so that members and their inscriptions can be managed end to end.

This file holds placeholder classes that let the main window compile. FrmIngresoSocios exposes only txtRut, txtDig, lblInscrito, lblestado, CheckFallecido, btnInscripcion and empty verificarPermisoAprobacion/activarConsulta methods. frmInscripcionSocios carries TxtCorrelativo, txtRutSocio, txtDig, TxtNombres, txtMonto, the ribbon, lblcontabilizar, BtnContabilizar/BtnGuardar/BtnPagar, the public docto/unineg/concepto ints and an empty activaCantInscripciones. There is also an empty ayuSocios. I'm giving the two forms proper Office2007Form implementations in their own files, over ClsSocios and ClsInscripciones. Keeping the placeholders here would then be a duplicate type definition, so they have to go. ayuSocios goes too, probably because the member form supplies its own RUT lookup; I still need to check that no caller needs it.

The new classes must keep every member the main window touches, with the same names and access: txtRut/txtDig, the state labels and activarConsulta on the member form, and the fields, labels and docto/unineg/concepto on the inscription form. The main window sets these before Show and sets the labels after. I also need to check whether anything still calls verificarPermisoAprobacion or activaCantInscripciones. FrmCancelaciones stays here, since a posted inscription opens its payment in it. Tests should open both forms from the main window the way it does. They should save a member and an inscription, check that a new one takes MAX + 1 for numsocio and the correlativo, and check that delete is refused when payments or inscriptions exist.